The level menu does not track progress properly once the testing shortcuts are gone. On the legendary list the reward stars always stay empty. When the menu opens, the game mode is not reset to heroic, even though the heroic list is what shows. The menu tutorial never finishes after the player completes the training and opens the map. Legendary stars should show each level's earned rewards. The mode should match the visible list. The tutorial should close once the player reaches the map after training.

Right now CalculateAndShowStarsLegendary has an empty body. Switching to the legendary panel only refreshes the chapter locks, so the legendary reward stars never get filled. Legendary levels are saved after the heroic ones, which means legendary level i is keyed as "rewards" + Legendary + (i + 1 + totalMissionsHeroic). I will fill each rewardStarsLegendary image with that stored value divided by 3 and call the method from the switch to legendary. The star total in GameState gets the same offset, so chapter locks and star images read the same keys.

The startup routine restores lastSelectedChapter and calls SelectChapter, but it never sets currentGameMode. A mode left over from an earlier legendary session could then leak into the heroic list, including the chapter-lock star count. Setting it to Heroic before CheckAndUpdateChapterLockState keeps the mode and the list in step.

For the tutorial, the flags used to be forced to 1 on every launch, and that forcing is being removed. The in-game end screen now sets TrainingDone when the tutorial mission is won. Opening the map is the next step. So when TrainingDone is 1 and TutorialComplete is 0, I set TutorialComplete and tell MenuTutorialManager through GUIManager that the tutorial is completed. I do this after the chapter lock refresh; setting TutorialComplete makes it run once, and the TrainingDone check keeps it from running for players who skipped training. Tests should check the legendary star fill uses the offset keys, that the mode is heroic after load, and that the tutorial completes only on the first map open after training.